Long-pressing a sent message bubble to resend it probably does nothing, and the tests never catch it because they call the command directly. A stuck UI thread also makes the suite hang. While fixing this, the settings test's awkward declaration of the page and its view model should read plainly.

In the settings test, pagina and vm come from a tuple deconstruction that pairs the awaited Menu<Pages.AboutPage>("Configuración") result with a null AboutViewModel, and then vm is reassigned from the page's BindingContext inside EnUi. That works, but it is contorted: vm is declared as null only to be overwritten on the next line. Now that EnUi gains a WaitAsync timeout, I am touching the helpers these tests rely on, so I want the call sites simple. Two plain var declarations make it clear the view model is read after the page exists. The types and behaviour stay the same.

The real fix is elsewhere. The bubble's TouchBehavior binds LongPressCommand to "ReenviarCommand" against the bubble's own context, which is the Message, so it probably never reaches the ChatViewModel. It has to bind through the view's BindingContext instead. The resend test should perform an actual long press on the bubble. Esperar and EnUi should time out instead of blocking forever, so an unresponsive UI thread fails the test with a message.